The test fixture's step language can only reach the first active component of a type and only a field directly on it. So a test cannot click the button inside a list entry's logo, cannot pick the second of several entries, and cannot press a key such as back. Also, a dialog left open by an earlier or failed test is not dismissed when tests return to the town. I want steps that can address the N-th component and a nested field path, and a key press. I also want the return to town to confirm any open dialogs first, so that the new jobs tests can drive those screens.

Today `Do` matches the target with `^(\w+)\.(\w+)$`: one type name, one field or method name. It always calls `Find(type, 0)`. For `set`, it reads that single field by reflection and switches on whether it is an InputField, Dropdown or Button. That is fine while every control is a field on a page controller. It breaks once list entries and subpages hold their own parts. A ranking or group list entry has a `logo` that holds a `button`, so `RankingEntry.logo.button` needs a field path. Several entries may also be active at once, so a test needs to say which one.

I will widen the pattern to `^(\w+)(?:#(\d+))?\.([\w.]+)$`. The type name moves to group 1, an optional index to group 2, and the dotted name to group 3. When the index group is absent, the lookup still uses index 0, so existing steps keep working unchanged. For `set`, I walk the path one field at a time. Each step uses the runtime type of the current object (`ui.GetType()`), not the declared component type, because the nested part is a different class. If a field is missing, `GetField` returns null and the walk throws a null reference. That is an acceptable failure in a test helper. The fallthrough case becomes `default` and reuses `ui` in its message, since the pattern variable name would now clash with the local. For `call`, the method name comes from group 3, and I do not split it, so a dotted name there would simply not match a method.

I also need a `key NAME` step that sets `Input.pressedKey` from `Enum.Parse<KeyCode>`. The test version parses case-sensitively. The host's command reader gets the same command but parses case-insensitively, and I add `key` to its list of known commands and to its error text. The new command returns before the regex runs, because it has no TYPE.FIELD. The comment on `Steps` needs updating to describe the index, the path and `key`.

`BackToTown` currently only hides Fullscreen and Window and then restores the town. A dialog such as the name-length error from group creation would survive into the next test. Before anything else, I loop with `Until`: while any `Dialog` is active, I click its `btn1` through the same step language. That uses the game's own way to confirm a dialog rather than destroying it. Because each pass handles one dialog and checks again, stacked dialogs are also covered.

Tests should pin down several things. A nested path reaching a Button actually fires its click: opening a profile from a ranking entry should show the rival's name. Group search followed by clicking an entry's logo should show the group view. An open dialog should be cleared by `BackToTown`, and a step like `set Dialog.btn1 click` should work mid-test. Whether `#N` picks the intended entry depends on the order `Active` returns, which probably still needs a look.